The same physical inputs are tagged with different data value types depending on which sheet-pile screen they sit on. The anchor's head-wall Z is treated as a positive length, while the strut and tie-rod Z values are depths and the ground level Z0 has its own type. The anchor's alpha is a plain double, while the strut's alpha is an angle. Anything that depends on the value type can therefore behave differently for what users see as the same field. The anchor screen's Z, Alpha, LFree and LEmbedded fields should each have a type specific to that field, so they behave consistently across screens.

In the anchor view model, each property passes a `DataValueType` twice, once to `CheckFieldInError` in the getter and once to `SetPropertyNew` in the setter. Z, backed by `Anchor.ZHeadWall` and checked by `CheckZ1`, is tagged `LengthPositive`. Alpha, stored in `Anchor.Beta` and checked by `CheckAlpha` with the `StrutAlphaError` message, is tagged `Double`. LFree is tagged `Length`, and LEmbedded is tagged `LengthEmbedded`. The domain checks in `_validatable` are separate from the tag, so the tag only matters for whatever else keys off it, probably parsing and error reporting.

The root cause is that the tags describe a generic numeric shape rather than the field itself. The mismatch shows across screens. The anchor tie-rod Z is also `LengthPositive`. The strut and tie-rod Z fields use `Depth`, and the ground level Z0 uses `NGLZ0`. Alpha is `Double` on the anchor and anchor tie-rod but `Angle` on the strut. A user editing "Z" or "Alpha" can hit different input handling depending on the tab. `LengthPositive` on an elevation is particularly suspect. If that type restricts sign, it is probably the wrong rule for a Z coordinate, since the real range already comes from `CheckZ1`.

I want the type to name the quantity, not its numeric shape. Every elevation field gets one shared Z type. Every alpha, whether strut or anchor, gets the same `StrutAlpha` type, matching the `StrutAlphaError` message these properties already use. The anchor's free and embedded lengths get their own `AnchorLFree` and `AnchorLEmbedded` types. The alternative the code suggests is to pick one of the existing generic values and reuse it, for example `Depth` everywhere. That would still mix elevations with other depth-like fields and would fail again the next time one of them needs a different rule. Field-specific values let each rule be adjusted on its own without touching unrelated inputs.

The getter and setter of each property must use the same new value. Otherwise the error state re-evaluated on read could disagree with what was accepted on write. I'll change both in all four properties. The fallback values stay as they are: NaN meters for the lengths and `double.NaN` for alpha. The validators still receive meters via `x.Meters`, and the custom error strings are unchanged. The existing comments on LFree and LEmbedded describe the old type choices, so I should read them again and make sure they still hold.

The enum needs the new members. Every place that switches on `DataValueType`, probably in the base view model's parsing and error lookup, needs cases for them that reproduce the intended behavior. That code still needs a look so no new value falls into a default branch. The other sheet-pile view models (anchor tie-rod, strut, tie rods) and the soil ground-level Z0 move to the same Z and `StrutAlpha` types. The anchor tie-rod's FtSer moves from `ForcePositive` to `Rsls`. Any remaining users of `Depth`, `Angle`, `NGLZ0` or `LengthEmbedded` should be checked before deciding whether those members stay.

Tests should pin down that the same text typed into the anchor Z and the strut Z is accepted or rejected the same way, including a negative elevation and a non-numeric entry. The same goes for anchor alpha against strut alpha, with the `StrutAlphaError` text still reported. LFree and LEmbedded should still reject out-of-range values with `LFreeError` and `LEmbeddedError`. Values entered in feet should still be validated in meters.